When a map element's kernel listener has stopped working, asking the element for its grid style still creates and returns a grid. It should return null instead, as it already does when the native pointer or listener is missing. Callers should never receive a grid built from an element the kernel no longer services.

Today the grid getter on MapElement returns null only when the native pointer or the listener is missing. Once those checks pass, it allocates a CGGridStyle through Module1.Jmem_CreateGridStyle, fills it from m_ptNative->GetGridStyle, and wraps it in a GridStyle. A comment there admits the gap: it never asks whether the listener is still working. So after the kernel marks the listener dead, callers still get a grid that was read from a stopped element. I will add an early null return when m_listener->IsWorking() is false. The check has to come before the allocation so that nothing native is created and then leaked. The stale comment goes away with it. Other getters that read through m_ptNative may have the same gap and still need a look.

For the test I will subclass MapElement with a kernel object and add a method that sets m_listener->Dead to 1. I am assuming IsWorking reads that flag, which I still need to confirm. The test should check that GetGrid is non-null while the element is live and null once the listener is stopped, so it pins both sides of the new check.